When a row in the notice table has too few columns, or repeats an id, the loader logs an error but then throws. That ends the load, and every later row is lost. This affects the notice table and several other CSV tables too. A malformed or duplicated row should be logged and skipped. Loading should go on, and for a duplicate id the first entry should be kept.

In CSVNotice's read loop, each column check such as `0 >= strArray.Length` only calls Debug.LogError. Control then falls through to `strArray[n]`, and on a short row that throws IndexOutOfRange. The duplicate check behaves the same way: it logs, then `m_kItems.Add` throws on the existing key. The existing comment even says that this ends the load. Either way, one bad line drops every row after it. I want each of these guards to advance the reader and skip the row. That means setting `line = sr.ReadLine()`, incrementing `row`, and continuing.

I could wrap the body in a try/catch per row, but the guards already name the failing column and row, so skipping on the spot is simpler and keeps the messages accurate. With the duplicate branch continuing, the first item with a given id stays in the dictionary. The row counter has to move forward on every skip, or later error messages will report the wrong line. The '|'-list and two-value blocks also index strArray, but only after the length guards have passed. I'll update the duplicate comment. The same pattern runs through the other CSV loaders, so they get identical treatment. A test should feed a short row and a duplicate id into the middle of a table. It should then check that the later rows still load and that the first duplicate wins.